The magic-number field on CircumferenceProcessingResult is misspelled as CICUMFERENCE, and a few related names (m_test_region_locaion, lro_column, the single-letter radial variables) read wrong or misleading. These typos should be corrected so the code is easier to search and read, with no change in behaviour.

CircumferenceProcessingResult holds an instance field, CICUMFERENCE_RESULT_MAGIC_NUMBER, set from B("CCOR"). Serialize writes it first, and Deserialize checks what it reads against it. The spelling slip makes the name hard to grep for and looks careless next to the other result classes. Renaming the field to CIRCUMFERENCE_RESULT_MAGIC_NUMBER touches only the identifier. The value stays B("CCOR"), so files already written still pass the magic check. The field has no JsonProperty, so the JSON output does not change either.

The same cleanup covers a few other names. m_test_region_locaion becomes m_test_region_location, and its uses in the filter dialog are updated to match. In the filter, the terse s/e/m locals get descriptive names, and the swap comment is rewritten. Because this field is public, I still need to search the whole project for other references to the old names before building. A test should confirm that a result serializes and deserializes through the magic check as before.